The downloaded ad banner has no working on-screen view yet, so there is no reliable way to show it or react to taps. We need a banner prefab view that keeps the picture hidden until the image has downloaded, then shows it. A tap on the picture must open the banner's link only after the parental age gate is passed. Opening the link should close the banner and report that it closed. The banner must respect the server's per-session limit. This matters because the app is used by children, and ads must never send them out of the app without an adult.

QuaroLorMain already appears to do the server side of this. It reads the frequency settings and the banner list from the api endpoints and takes a `_bannerPrefab` and `_bannerRoot`. It exposes `ShowBannerIfPossible(IParentalControl)` and a `BannerClosed` event. It talks to the prefab through `IBannerView`, but nothing on the prefab implements that interface yet. So I am adding a MonoBehaviour view in the QuaroLor namespace. It holds a serialized `Image` for the picture and a `Button` for closing.

The view is simple on purpose. In `Awake` it disables the picture, so an empty image never flashes before the texture arrives. It also hooks the picture's own `Button` to a `BannerClicked` event and the close button to `CloseClicked`. `Show(Texture2D)` builds a sprite centred on the texture and enables the image. `Hide` destroys the whole game object. The view makes no decisions. Routing the click through the parental gate, opening the URL, and counting sessions all stay in QuaroLorMain, which probably already does this through the interface. I could find the children by name at runtime instead. Serialized references fit a prefab better, and they let a test inject them directly. Event dispatch checks for null, because a view may be built before anyone subscribes.

Some edge cases need care. The image URL from the server has no scheme ("//ads.example/b7.png"), so the download has to cope with that. The fake server is mapped to that host, which exercises it. The first-run preference is reset to 0 so the banner logic does not skip its first session. `frequence_banner_session` is 1, so one banner is allowed and a second request in the same session must be refused. `Hide` destroys the object, which only takes effect at the end of the frame. Anything that checks for the picture has to wait a frame first.

The test builds the prefab by hand. It has a "Picture" child with a `Button` and `Image`, a "Close" button, and the view with its fields set. QuaroLorMain is added while its root is inactive, so the prefab and root fields are in place before its lifecycle methods run. The test then runs a second so the downloads finish. A small stub gate counts how often it is shown and raises `AgeConfirmed` on demand. Logging is captured, since in this engine `Application.OpenURL` appears to show up as a log line. The `finally` block clears `GAME_HOST_MAP` and stops the server, so later tests are not affected.

The test needs to check several things. The first `ShowBannerIfPossible` returns true. The picture becomes enabled once the texture arrives. A tap shows the gate exactly once and opens nothing. Passing the gate logs the OpenURL with the banner's link and raises `BannerClosed` exactly once. A frame later the "Picture" object is gone. Another `ShowBannerIfPossible` in the same session returns false.